The undo tests for grouping, deleting a part and snapping a dragged plate check only the object list and pose. They never check that the animation events come back as they were after undo, or that redo still works. Those checks are wanted so undo cannot quietly corrupt the event list.

HistoryTests already has a private static History() helper. It walks Robot.Instance.aniSlideShow.eventOrders in play order and prints each event's name, type, saved view, look-at point, start and end move positions and start rotation angles. AssemblyTests and AssemblyEditTests also derive from ScreenWorld and need the same snapshot: before the grouping, before the delete and before the snap drag, and again after undo, compared by equality. I could copy the helper into each test class, but moving it up into ScreenWorld as a protected static keeps one definition. I will fully qualify StringBuilder there so the base file needs no new using, and drop System.Text from HistoryTests once it no longer needs it.

The tests should take the snapshot before the action and compare after undo. For grouping, a ctrl+y redo afterwards should bring Group[8] back. For the delete, redo should remove Frame_Bar again and show "events 2". For the snap drag, undo should restore both the plate's position and the history.